When motion blur is triggered again while an earlier blur effect is still running, the earlier one keeps going, so the two fight over the blur settings and the effect can stick or flicker. A new trigger should replace any blur effect already in progress.

Right now the trigger method calls StopCoroutine("ApplyMotionBlurEffect") and then starts the effect with StartCoroutine(ApplyMotionBlurEffect(...)). Unity's string overload of StopCoroutine only stops coroutines that were started by name. A coroutine started from an IEnumerator is not affected by it, so the stop call does nothing. Every call therefore adds another ApplyMotionBlurEffect alongside the ones already running. Starting it by name would make the string stop work, but the string overload of StartCoroutine takes at most one argument, and this effect needs five: duration, intensity, fadeInTime, fadeOutTime and extraBlur.

So I will keep the Coroutine handle in a field, stop it if it is non-null, and store the new one. I don't clear the handle when the coroutine finishes, but stopping a coroutine that has already finished is harmless. The VR_MODE and motion-blur-setting guard stays as it is. Other name-based stops in the project probably have the same mismatch and still need a look. A test should fire the blur twice in quick succession and check that only the second effect runs and that the blur ends using the second call's timing.